The order import in the Magento 2.3 adapter still refers to the data-source and event-log-entry-type enum members by their older names, such as the local-cache data source and the long-prefixed Information and Error entry types. Other adapters and data views are moving to one consolidated set of values, and this file has to follow or it stops matching the shared enums. The order import should keep its current behaviour: the same lookups, the same log messages and the same severities. Its database lookups should read from the regular data source instead of a local cache.

The order import makes several single-value lookups through `DataMethods.glGetDBValue` and `gsGetDBValue`, all with `PublicEnums.wfEnumDataSources.wfDataSourceLocalCache`. These are the existing `ConnectorOrderID` in `tdSCOrders` for a shop and shop order, the customer's `AddressID` in `tdCustomers` (read twice), the `ProductID` from `tdProducts` by SKU, the `RecordID` from `tdAttributeValues` for attribute matching, and the `CountryID` from `tdSCShopCountries` in both address constructors. Every `ShopConnectorGeneral.CreateLogEntry` call passes `wfEnumEventLogEntryTypes.wfEventLogEntryTypeInformation` or `wfEventLogEntryTypeError`.

The shared enums are being narrowed to one naming scheme. Other callers are already moving off their own variants: `elError`, `elInformation` and `Success` for log types, and `Portal`, `wfDsWriting`, `wfAccessDB1` and `wfAccessDB2` for data sources. They all land on `Error`, `Information` and `wfDataSourceData`. This file uses the local-cache and long-prefixed spellings, so it needs the same treatment to stay in line with the consolidated enums.

For the log types the mapping is one-to-one. `wfEventLogEntryTypeInformation` becomes `Information` and `wfEventLogEntryTypeError` becomes `Error`. I keep each call's severity exactly as it is now and do not re-rate individual messages in this pass, so log output keeps the same categories. The data-source change is less cosmetic. Going from the local cache to `wfDataSourceData` probably means these reads hit the database directly. That matters most for the `ConnectorOrderID` check and the customer `AddressID` reads: a customer or address created earlier in the same import should be visible right away, and a cached value could hide it. I use `wfDataSourceData` for all of these reads rather than keeping a cache variant for the lookup tables such as `tdSCShopCountries`. Nothing in this file needs to distinguish them, and the other adapters use the one value throughout.

The edge cases are the default values, and they stay unchanged. A missing `ConnectorOrderID` returns 0, a missing `AddressID` returns 0, and a missing country mapping returns an empty string. When the mapping is empty, the raw shop country code is used. The product matching by `ProductNumber` and by attribute with `EntityID=2000` still falls through to its log entries when it returns 0. The where-clauses themselves are not touched.

Beyond this file, the rest of the project probably still has calls that use old member names. I need to search for every remaining use of the local-cache source, the `wfEventLogEntryType*` names and the other legacy spellings in the connector adapters and data views. If the old members are removed from the enum, any call I miss will break the build. If they are kept as aliases, any call I miss will quietly keep the old behaviour.

A build of the whole solution is the first check. After that, a test should run an order import against test data and confirm several things:
- An already imported order is recognised through `tdSCOrders` by `ShopID` and `ShopOrderID`.
- The customer's main `AddressID` is found when the delivery address is linked, including for a customer created during the same import.
- A SKU resolves to its `ProductID`.
- A mapped country code is translated, and an unmapped one passes through unchanged.
- A missing currency mapping still writes an error-level entry and returns 0.